When background reading on a Bluetooth device stops because of a read error or a handler that throws, the device still reports IsAsyncReading as true. Direct Read calls then keep failing as though reading were still in progress. Callers need to see that reading has ended, and Read should work again.

Today IsAsyncReading just checks whether the `reader` field is non-null. The AsyncDataReader's loop runs inside a try whose catch swallows every exception and does nothing else. So if the stream read fails, or a DeviceData handler throws, the thread exits quietly. But `reader` still points at the dead object, so IsAsyncReading stays true. The guard that throws str_AsyncReadingInProcess probably keys off that same state, so direct reads stay blocked for good.

I could clear `reader` from the worker thread. That would race with StopAsyncReading and whatever else touches the field. Instead I'll have the catch set the reader's own volatile `inProcess` to false, and base IsAsyncReading on `reader?.inProcess == true`. For that, `inProcess` has to become internal. I still need to check that StartAsyncReading and StopAsyncReading cope with a leftover reader whose flag is false. A test should make a DeviceData handler throw and poll until IsAsyncReading is false. Then a direct Read of one byte should return 1.